Editing an LDAP connection through the API with a new set of user attribute mappings fails whenever the mapping rows are sent without ids. That is exactly what a client sends when it replaces the mappings, for example swapping a surname mapping for a personnel-number mapping. The PUT should succeed, and afterwards the connection should hold only the rows that were sent, not the old ones or a mix. Without this, administrators cannot change which LDAP attributes feed which person fields.

The edit endpoint takes the connection body, including its userAttributeMappings collection. Rows without an id are probably treated as updates to existing entities with key 0, or the update logic tries to attach them next to the already tracked rows. Either way the request errors out, or the old rows survive alongside the new ones. I still need to read the update path in the LDAP data manager to see which of these happens.

The tempting fix is to match incoming rows to stored rows by target attribute. I don't want that. The client sends the full desired list and no identities, so the sent list should be authoritative. I will load the connection with its mappings, remove every stored mapping, and add the incoming ones with VerbindungId set to the connection being edited. Any ids the client does send are ignored. Edge cases: an empty list should clear all mappings, and a body that repeats the same target attribute should behave the same way as it does on create. I need to check whether create enforces anything there.

The test seeds a connection with one mapping, Nachname from "sn", then PUTs a body whose only row is Personalnummer from "employeeNumber" and has no id. It expects 204 NoContent. A GET afterwards must return exactly one mapping, with the Personalnummer target as an int and "employeeNumber" as its first source. That rules out both the error case and the leftover-row case. It runs on SQLite so that real change tracking and foreign keys are exercised, and it needs the DTO namespace for PersonDTO.FeldId.